The live monitor child process ignores camera preset requests sent over WCF. The server raises a camera preset request with a type of either recall or register, plus the area mode, the selected area, the preset number and the preset name. The monitor form never acts on it, so recalling or registering a preset from the controller has no effect on the camera shown in that monitor. The monitor should handle these requests the way it already handles the controller pan/tilt notification. It should apply them only to the area it displays.

The form already has handlers for the other server events, such as SvCtrlerPantiltNtyEvent, and these are wired to the server at startup. Nothing handles the camera preset request. The server's SvCamPresetReqEvent carries a SvCamPresetReqData.PresetType (COMMON for recall, RESIST for register) and a SvCamPresetReqData holding areaMode, selectArea, presetId and presetName. Without a handler, the request never reaches uiaImageArea.

I'm following the existing handler pattern rather than inventing a new one. The handler logs on entry and at START and END. It converts the full-screen area number into this monitor's layout number with FullAreaNoToChildLayoutNo, casting areaMode to AreaModeType. If the result is -1, the area belongs to another monitor and the handler does nothing. For COMMON it calls uiaImageArea.OperatesCameraPreset with the layout number and presetId. For RESIST it calls OperatesCameraPresetSave, which also takes presetName. A null data does nothing. Any other type value also does nothing. The error handling matches the other handlers: an OutOfMemoryException logs, closes the log and exits the child process, and any other exception is logged and swallowed. I still need to check that OperatesCameraPreset and OperatesCameraPresetSave accept these argument types.

The handler also has to be subscribed next to SvCtrlerPantiltNtyEvent, or it will never run. The example console client gains a "preset recall|register" command so this can be driven by hand. It sends an empty presetName and sets returnFlag when registering. A test should check four things: recall on an area owned by this monitor calls the recall operation with the right layout number and preset id; register calls the save operation with the name; an area outside this monitor calls neither; and null data is harmless.